On the end-of-game screen the friend neighbours are wrong. With a board of ann, cat, dan, eve, me, bob and a window of three, the "next friend" shows dan instead of eve, and no "previous friend" below the player is shown, because the fetched window does not actually surround the player. The leaderboard shown after a score submit is also unreliable when GameCircle is on and requests overlap. Merged score pages can also be threaded onto a board that already has a head the wrong way. Neighbours must be the records directly above and below the player.

GetNAroundRecord walks back up to n records through prev links and then collects at most n records forward from there. With n of three and the player fifth on the board, it lands on cat and returns cat, dan, eve, which leaves the player out of their own window. The HUD then picks dan as the neighbour above and has nothing below. The fix is to step back only n / 2 records, so for three it starts at eve and returns eve, me, bob. The doc comment's first sentence has to say n / 2. Its second sentence still holds: near the top there are fewer prev links to walk back through, so the window is weighted toward records below. I'd rather change how far it steps back than recentre afterwards, because the forward collection and its bound of n stay as they are.

The merge routines share a pattern. In the three places that fold fetched records into m_leaderboards[m_lastLB], lastRec is seeded with the existing head when the board already has one. The rule that makes a record the head is keyed on lastRec being null. So on a populated board the first merged record never reaches that branch, and it is threaded using the old head as the cursor rather than being placed from the top. I'll start lastRec as null every time and make head replacement depend on whether the board itself has no head, by checking m_leaderboards[lb]. An empty board still gets its first record as head. A populated board keeps its head, and the first merged record is scanned from the top. After the head case, lastRec advances as before, but I still need to check the non-head branch in each of the three routines to confirm it treats a null cursor as "start from the head". The three copies are nearly identical, so all three change together.

The busy guard in the request path logs an error when m_onlineUpdateCount shows activity already in flight. It returns early only when m_bAZGameCircle is false. With GameCircle on, it falls through and issues the request anyway, and the nearby comment warns that overlapping requests upset GameCircle's event handling. I'll make the early return unconditional. The other option is to queue the request while busy, but that adds state I don't need here; the existing count already marks when the previous work is done. Callers that relied on the fall-through will now see the request refused, so any path that fires a fetch straight after a submit probably needs a look to make sure the fetch still happens once the submit has finished.

Edge cases: odd and even n. For n of one it no longer steps back at all. For n of two it steps back one. The step-back also ends early at the top of the board. For the merge, the case to cover is a merge into a board whose head is already set, alongside a merge into a key that has not been seen yet.

The HUD test should submit a score, check that the submit call and the stored high score match the player's stat, and then assert that EOGNextFriend is eve and EOGPrevFriend is bob. It should also check that the leaderboard list, fetched after the submit, reads ann, cat, dan, eve, me, bob, with the player's row marked at rank five.